After a guest or mobile login succeeds, the player object does not keep the account name and password that were used. That means the credentials are lost for the rest of the session. They should stay on the player once the login request is sent, so the client can log in again, for example after a disconnect.

In this SDK login path, the guest and mobile branches build a data map and call SocketGlobal.sendData with CMDType.LOGIN. If the send succeeds, they set loginType. The ac and pw values used for the request are then dropped. Nothing on DataGlobal.player records them, so any later attempt to log in again during the session has no credentials to use. The socket receive path is also being changed so that an exception marks DataGlobal.isDisconnected, which makes that re-login case real. I plan to store ac and pw on DataGlobal.player.account and accountPass inside the same success check that sets loginType. That way the values only change when a request actually went out. I prefer this to recovering them from the last-login info, because the player object is what the rest of the session reads.

The scene-level mobile login and registration paths need the same assignments. Otherwise the stored credentials depend on which entry point was used. When checkInitStatus runs instead of a send, nothing should be written. A test should check that account and accountPass match the inputs after a successful send, and stay unchanged when sendData returns false.